TempFileCache calls helpers with unclear names: `AppPaths.dhl()` builds the cache directory path, and `.eaw()` takes the value out of a key/value pair. Readers cannot tell what these calls do. They should read by intent so the cache code is easy to follow and maintain.

Today TempFileCache builds `cacheDirectory` by combining the result of `AppPaths.dhl()` with a decoded folder name, inside a lock, and then creates the directory. Later it regroups `CachedFiles` by the part of each key before the first '|'. It keeps the first entry of each group and pulls that entry's byte payload with `KeyValueItem.eaw()`. The code works, but neither name says what it returns. From the call sites, `dhl()` is probably the user's temp root and `eaw()` the second element of the pair. I plan to rename them to `GetUserTempRoot` and `GetSecond`. This is a rename only: the locking, the directory creation and the grouping stay as they are.

The renames have to land in `AppPaths` and `KeyValueItem` themselves. Every other caller of those members across the project also needs a look and an update. The nearby PageWriter work renames its writer type and methods the same way, so this fits that cleanup. Nothing should change at runtime. A test should check that the cache directory still resolves under the same root, and that grouping keeps the first value per key prefix.